The index update after a parenthesised group is rewritten in the search-string formatter is hard to follow. It folds in and then cancels out closeParenthesisIndex, and it has inconsistent indentation. It should read plainly as "step past the group" and keep exactly the same parsing behaviour.

Right now, after the text between lastOpIndex + 1 and closeParenthesisIndex is replaced with the formatted parenthesisExpression, the code sets lastOpIndex to closeParenthesisIndex + 2 - (closeParenthesisIndex - (lastOpIndex + 1)). It then adds parenthesisExpression.Length(). The old lastOpIndex is read on the right-hand side before the assignment, so closeParenthesisIndex cancels out. The whole thing is lastOpIndex + 3 + parenthesisExpression.Length(). The reference to closeParenthesisIndex only makes it look as if the old index still matters after the string has been rewritten. I want a single increment by the expression length plus 3, with a short comment saying what those three extra positions step over.

This is a readability change, not a behaviour fix. It also replaces the stray space indentation with tabs, and the result must match the old code for every input. A test should format a few search strings that contain parenthesised groups and check that the output is unchanged. Useful cases are a group followed by another operator, two consecutive groups, and a group where the formatted text differs in length from the original. That confirms the scan resumes at the same position as before.